The decompression routine and PretvoriUListu, which splits a transaction's binary content into packets, use local names that mislead or say nothing. The stream holding the zipped buffer is called originalFileStream. The single Transakcija argument is called lst, as if it were a list. The working buffers and the packet object are sl2, sl3 and pn. This makes the packet-splitting logic hard to follow and review. Rename these locals and the parameter so each name says what it holds. Behaviour must stay exactly the same, including the public method name and signature apart from the parameter name.

The decompression method wraps the incoming buffer in a MemoryStream, feeds it to a C1ZStreamReader, and reads it through a StreamReader. The comment says the buffer is the zipped string, yet the stream is called originalFileStream, which suggests an uncompressed source file. PretvoriUListu takes one Transakcija named lst and reads its SadrzajBin. It reads that content in chunks of BaferSize into sl2, copies only the bytes actually read into sl3, and builds a new Transakcija pn for each chunk. Each pn copies the parent's metadata, gets a running Id, the total size, and the trimmed chunk. The final chunk is flagged through SadrzajBinPaketPoslat.

None of this is a bug. The trouble is that the names hide what the code does. lst reads like a collection, while the method turns one transaction into a list. sl2 and sl3 give no hint that one is a fixed-size read buffer and the other is the trimmed piece. pn is opaque. I'll use zipStream for the compressed input, transakcija for the parameter, bafer for the read buffer, deo for the trimmed part, and paket for each produced packet. These keep the file's Serbian naming style: Transakcija, sadrzaj, brojBajtova.

I'm only renaming. I'm not restructuring, for example by replacing the manual Array.Copy with a span slice, or by moving the last-packet check. Those would change code paths that other parts of the project probably depend on, and would mix a behavioural review into a readability one. The condition `brojBajtova < BaferSize || stream.Position >= size`, the Id numbering, and the try/catch that returns null on exceptions such as null content all stay as they are. The existing comments also stay, and still read correctly with the new names.

Renaming a method parameter in C# can affect callers that pass it by name. Any call written as `lst: ...` would stop compiling. I'll search the solution for named-argument uses of PretvoriUListu before finalizing. Positional callers are unaffected. The method name, return type, and static visibility don't change, so there's nothing else to update. Locals are invisible outside the method.

Because behaviour shouldn't move, tests should pin the current output. Content shorter than BaferSize gives one packet with SadrzajBinPaketPoslat true. Content that is an exact multiple of BaferSize gives packets where only the last is flagged, through the Position check. Empty content gives an empty list, and null content gives null. Each packet carries the parent's metadata and the total size. Concatenating the SadrzajBin of all packets reproduces the original bytes. For decompression, a round trip of a known zipped string should return the same text.